The nested binding types under IBScanDevice (the LED state class with ledCount, ledType and operableLEDs, the classes exposing a code field, and the enums with toCode) reach their Java peer through a verbose cast of `this` to Java.Lang.Object at every field read, field write and method call. It is noisy and harder to read or review than the rest of the binding. I want these accessors to use the object's handle directly, with exactly the same behaviour: the same fields read and written, the same method called, and the same values returned.

In these nested types, every JNI access takes its target through `((global::Java.Lang.Object) this).Handle`. This covers the ledCount, ledType and operableLEDs property getters and setters, the code property, and the two toCode methods. The JNI call differs by case: JNIEnv.GetIntField, GetLongField, GetObjectField, SetField or CallIntMethod. In each case the first argument is the peer handle obtained through that cast. The field and method IDs are looked up lazily against class_ref and cached in static IntPtr fields. That part is fine and I am leaving it alone.

The cast does nothing useful. These classes are bound Java types, so they should already derive from Java.Lang.Object, and Handle should be reachable as an inherited member. The upcast only names the base type explicitly before reading the property. The result is long lines that repeat the same expression in every accessor. That makes the real differences between accessors harder to see: which field, which signature, which JNI call. The fix is to write plain `Handle` in each spot and change nothing else.

I considered a different approach: add a private helper or a local variable that captures the handle once per accessor. That would add a new member for no gain, and it would make these accessors look different from the usual shape of generated binding accessors. Using the inherited Handle property directly is the smallest readable form. It keeps each getter and setter identical in structure to before. The try/finally blocks stay as they are, including the empty finally clauses and the DeleteLocalRef of native_value in the ledType setter, so resource handling does not change.

The one real risk is name resolution. A bare `Handle` binds to whatever member named Handle is nearest in scope. If one of these nested classes, or an intermediate base, declares its own Handle with `new`, or if an enclosing scope brings in something with that name, the bare reference would bind to a different member than the cast version did. Before I finish I want to check each affected type's base chain and confirm that Handle resolves to Java.Lang.Object's property. I also want to confirm that none of these types is an interface or an invoker wrapper, where `this.Handle` might mean something else. The enum-like types that define toCode probably derive from Java.Lang.Enum, which itself derives from Java.Lang.Object, so they should be fine, but I still need to look.

Nothing else has to change. The JNI signatures stay the same: "I" for ledCount and code, "J" for operableLEDs, the LedType descriptor for ledType, and "()I" for toCode. The caching of field and method IDs stays the same, and so does the GetObject call with TransferLocalRef in the ledType getter. The public surface stays the same too. Callers of these properties and of toCode should see no difference, and the file should compile with the same types and members.

A test should pin down that behaviour is identical on a device or emulator where the Java library is loaded. For the LED state object, set ledCount, ledType and operableLEDs, then read them back, and check the values round-trip, including a long value for operableLEDs that does not fit in 32 bits. For the types with a code field, check the same round-trip. For the enums, call toCode on several constants and compare the results against the codes the Java side defines. If all of these pass, the change is purely cosmetic.